Laser beams leave the board in a wrong state in two cases. When a beam reaches a cube through the branch that plays the hiss effect, the cube's marking can stay after the beam is gone. And a branch beam that followed a falling cube, then gets hit on its own block, is not rebuilt from its parent. Both should clean up and rebuild properly.

In the trace loop, when the branch that spawns hiss_prefab is taken, the code calls currentcube.RegisterLaser and adds the cube to registeredcubes. Then, after the if, it runs the "otherwise" registration anyway. So that cube is registered twice and listed twice in registeredcubes, and teardown walks that list. I'll move the general registration into an else so each cube is registered once per pass. Separately, the cube side should probably treat a repeat registration from the same laser as one entry, so that a single UnregisterLaser clears it. The cube code still needs a look for that. A test should register one source twice with different change indices, unregister once, and expect no "*" left on the board.

In the interrupt path, when interrupt_collider equals raycast_moving_hit and justdestroy is false, we set travel and start Travel(). But parentlaser is probably no longer the original source by that point. I'll restore it from save_source before the coroutine starts, so the branch rebuilds from its parent. A test should drop stacked blocks, notify a move on the split block, and check that the "beam (0.0, 7.0) -> (0.0, 55.0)" line is still on the screen.